The throttling delay computed from message size and desired bandwidth forces its result through an extra conversion to double before rounding. It should be computed and rounded in the operands' own numeric type, and in the same way in both places that compute it.

Both places that compute newSleep do the same thing. They multiply currentMessageSize by 8, divide by desiredBandwidthKbps times 1024, and multiply by 1000. The whole result is then wrapped in a (double) cast, passed to Math.Round with 0 digits, turned into a string, and parsed back with int.Parse. If the operands are integers, the cast comes after the division, so it cannot keep any fraction. If they are probably decimal or double already, the cast is either a no-op or a lossy conversion. Either way it adds nothing. Removing it lets Math.Round pick the overload that matches the expression's real type.

I'm only dropping the cast and leaving the rest alone. That includes the string round-trip, the newSleep > itemSleep check, and the debug log, even though a direct conversion would be tidier. I'll confirm how the two variables are declared. If both are plain integers, Math.Round(int, 0) would be ambiguous between its double and decimal overloads and would not compile. A test should check newSleep for a known message size and bandwidth, including a result that needs rounding, in both branches.